Loading a sprite asynchronously fails. This happens both from a bundle and from Resources, and is worst when the same sprite is requested twice at once with caching on. The untyped load can return the sprite's texture, so the cast throws, and two concurrent loads of the same name collide when caching. Every callback should receive its sprite.

In the non-bundled branch the async load calls Resources.LoadAsync(assetName) with no type. A sprite and its texture share a name, so the request can hand back the Texture2D and the cast to T throws. The caching step has a second fault. allAssetCache.Add(assetName, asset) runs after a yield, so two coroutines loading the same name both reach it, and the second Add throws. The bundle path in the other file has the same untyped-load problem and gets the same fix.

I'm passing T to LoadAsync rather than filtering the results afterwards. That way Unity picks the matching sub-asset and the cast only has to deal with null. For the cache, I'm assigning by index instead of checking ContainsKey first. The second load's result is just as valid, so overwriting it is harmless.

A failed load still passes null to the callback. The test should request one bundled sprite and one Resources sprite twice each, with caching on, and check that all four callbacks get the right names.